In the method that builds the data summary string, the local variable holding the offset-adjusted start time is named selectedPasstime. That name suggests a user-selected pass time, which misleads readers. Rename it to reflect what it holds, with no change in behaviour.

The method splits TimeOffsetInHours into hours and minutes and builds a TimeSpan from them. It starts from DataStartTime and adds that span only when DataStartTime is not DateTime.MinValue, because MinValue means no data and adding a negative offset to it would throw. It then formats the result as "yyyy MM dd - HH mm ss - " and appends the duration in seconds, computed from DataCount divided by DataSlice.SLICES_PER_SECOND. The local that carries the adjusted time is called selectedPasstime, yet nothing is selected here and it is not a pass time. It is simply the data start time shifted by the offset, so I rename it to startTime.

This is a pure rename inside the method, so the MinValue guard, the format string and the duration calculation all stay as they are. The variable is local and used in three places, so nothing outside the method needs to change. Any existing test of the summary string should still pass unchanged, including the case where DataStartTime is MinValue and no offset is applied.